Looking up a person's appointments with clsTermine.Find for a date range returns too much. It yields every appointment of that person that starts on or after the start date or ends on or before the end date. Find should return only the appointments that lie inside the window.

The SQL that clsTermine builds for Find with a user joins MontStrgTermine to MontStrgPers. Its WHERE clause mixes AND and OR without parentheses, and AND binds tighter. So it reads as "starts at or after terminvon for this PersNr" OR "ends at or before terminbis for this PersNr". For any person with a few appointments, that is close to everything. The existing comment says as much. The fix is to join all the conditions with AND. That keeps the rest of the query text and the PersNr escaping unchanged, and the duplicated PersNr check becomes harmless. I could instead add parentheses around an OR, but the wanted meaning is containment, so AND is the plain choice. Appointments that only overlap the window's edges stay excluded, because both the start and the end must lie inside the range.

The test creates appointments for user "101" on March 8 to 11, 2027, each from 8:00 to 12:00. It searches from March 9 to 11:59:59 PM on March 10, and it expects exactly the appointments texted "9,10". The ones on the 8th and 11th must drop out, which the old OR would have let through.